The forest environment never switches to desert on its own, because the roll at the markers can never succeed. The demo program fakes the switch by setting the environment flags directly. The desert transition should happen through real marker rolls, so the demo and the tests exercise the actual path.

Right now the demo program assigns DESERT to gc.currentEnv and sets isBGTransitioning and shouldGenerateTransPlatform by hand. It does this because the real path is dead. Both PlatformSpawner and BGDestroyer draw Random.Range(0, 100) and compare it with 500, so the forest-to-desert branch never fires. I am lowering that threshold to 50 in both places. That gives each marker hit a coin-flip chance, which makes the environment change reachable.

In the demo I drop the manual assignment. I step the host a few frames first, probably so that distSinceBGTransition builds up before the roll, and I print it. Then I send the FirstMarker trigger to the spawner repeatedly while the environment is still FOREST. I cap this at 20 attempts so a bad streak or a distance gate cannot make it loop forever. I log the roll count and the resulting flags, then carry on to the MarkerPlatform step as before. The existing destroyer test now depends on transition state, so it sets isBGTransitioning itself. A new test should pin down that repeated FirstMarker hits reach DESERT with both transition flags set. It should also check that Marker hits at the destroyer reach DESERT and append a desertBG piece.